When a team has fewer than three scratched players, the unused scratch card slots still appear as empty cards. The injured-player cards elsewhere have the same problem. Only the slots that actually hold a player should be visible. Empty placeholder cards look broken.

Right now the scratch section resets S1_L, S2_L and S3_L with SetPlayer(null, 0) so that a team with fewer scratches does not keep stale players. Then it fills one card per scratch, up to three. Nothing ever changes the cards' visibility, though. GridScratch is hidden only when the scratch list is empty, so with one or two scratches the leftover cards probably still render as blank shells. Before I rely on that, I need to check what SetPlayer(null, 0) does inside the card.

I'll handle it at the call site, the same way the existing clear-then-fill pattern works. Each card gets IsVisible = false during the reset, and IsVisible = true when a player is assigned. I prefer this to changing SetPlayer, because other callers may expect a null player to leave the card visible. The same fix applies to I1–I3 in the injured-player view, which uses the same pattern. A test should check that with 0, 1, 2, 3 and more than three scratches, exactly min(count, 3) cards are visible. It should also switch from a team with more scratches to one with fewer and confirm that the extra cards end up hidden.